The warehouse locator assigns the wrong warehouse kinds. The identifier "2145.08.003" should select Amazon fulfillment warehouses and "2145.08.999" should select JTL fulfillment network warehouses, but today both are treated as drop-shipping kinds. Requests with no fulfillment identifier should return warehouses that have no fulfillment at all. Until this is fixed, callers get warehouses of the wrong kind, or none.

Right now WarehouseLocatorService maps "2145.08.003" to FulfillmentType.DropShipping and "2145.08.999" to FulfillmentType.DropShipping3P. The "2145.08" block, which stands for all three fulfillment kinds, adds Fulfillment, DropShipping and DropShipping3P, each only if it is not already in the list. In the else branch the internal warehouses are filtered down to FulfillmentType.Normal. Those enum members describe drop shipping, which is not what these identifiers mean. The warehouses actually carry the fulfillment kinds Amazon fulfillment, JTL fulfillment network and no fulfillment. So the filter compares against the wrong values and the wrong warehouses come back.

I plan to point each identifier at the matching member: AmazonFulfillment, JtlFulfillmentNetwork, and NoFulfillment for the else filter. I will keep the contains checks in the "2145.08" block so that a request carrying both the umbrella identifier and a specific one still lists each kind once. I am not adding a separate translation layer, because the enum values should describe the warehouses directly. Other places that still use DropShipping, DropShipping3P or Normal need a look, and so does where the enum itself is defined.

Tests should check four cases. "2145.08.003" alone returns only Amazon fulfillment warehouses. "2145.08.999" alone returns only JTL fulfillment network warehouses. "2145.08" returns all three kinds with no duplicates. The path that reaches the else branch returns only NoFulfillment warehouses. The "2145.99" handling afterwards stays as it is.